The static properties on this sound player are thin wrappers over fields in SoundConfig, but the fields behind them have different names. Params0 reads EffectDurations, BaseAudioSrc reads AudioSourcePool, UiSfx reads PrimaryObject, MetalVolDict reads SwordVolumes, and so on. Anyone tracing a value, or looking at the config class in a debugger, has to translate between two sets of names, and some of the field names hint at meanings that may not be accurate. Each backing field should carry the same name as the public property that exposes it. Nothing callers see or how anything behaves should change.

Today every wrapper in this class forwards to a differently named SoundConfig member. Params0 and Params1 return EffectDurations and EffectScales, and TestSwordWhoosh returns RepeatCounts. BaseAudioSrc and StoneAudioSrc read and write AudioSourcePool and SecondaryAudioSourcePool. SfxArrDict, SfxDict and UiSfxDict map to ClipsByName, ObjectPoolsByName and ObjectsByName. UiSfx maps to PrimaryObject. Further down, MetalVolDict and TempMetalVol return SwordVolumes and DefaultVolumes. The forwarding itself is correct. The problem is the naming gap, which makes the config class hard to relate to the code that uses it. It is unclear whether names like EffectDurations even describe what Params0 holds.

I could rename either side. The public properties are what the rest of the code and callers depend on, so I leave them alone. The SoundConfig members are internal, so renaming them affects only this assembly. Adding comments that explain the mapping would keep the confusion and only document it. So I rename each field to match its property and point every accessor at the new name.

I must keep each accessor's shape. Params0, Params1, TestSwordWhoosh, MetalVolDict and TempMetalVol stay getter-only. In SoundConfig, the fields for the first three are readonly, and that should stay as it is. The other properties keep both a getter and a setter. The same renaming touches other wrappers that share SoundConfig: EffectPlayer's blood pools, FxDict, OneDict, HeartBeat, Par and the absorb tasks, and the skill accessors now backed by SkillBundle, SkillGoDict and SkillParent. The static initialisation in SoundConfig that fills the readonly arrays and dictionaries probably refers to the old names and needs the same update. Any reflection or string lookups of those field names still need a look.

Since this is meant to change no behaviour, the first check is that the project compiles with no reference to an old name left. After that, a test should confirm that each settable property round-trips: assigning BaseAudioSrc, SfxDict or UiSfx and reading it back returns the same instance. It should also confirm that Params0, Params1, TestSwordWhoosh, MetalVolDict and TempMetalVol still return the same contents as before.